The gacha card result list no longer compiles. Its two "no reward icon" checks refer to REWARD_ICON_TYPE.NONE, but that member of the shared enum is now spelled None. These checks need to match the current enum so the result screen builds and still skips unknown result types.

GachaCardResultListController turns each GachaResult into a CardItem. It maps aResult.type through DNMTools.GachaTypeToRewardIconType, and aResult.bonusType through GachaBonusTypeToRewardIconType. If the mapped value is the "no icon" sentinel, it returns null. Both checks compare against REWARD_ICON_TYPE.NONE. Across the project, protocol enums are moving to new member names: NotifyType and ExchangeType gain None, and RoleType and ItemType get renames. The sentinel for REWARD_ICON_TYPE is now None, so this file breaks the build. GachaResultListController has the same two checks and is being moved to None as well.

The fix is simply to use the new name in both places and leave the null-return behaviour as it is. I won't add a numeric comparison or a fallback, because that would hide any later rename. Whether the underlying value of None stays the same as the old NONE, and whether DNMTools still returns it for unmapped types, needs a look. A test should check that an unmapped gacha type and an unmapped bonus type each give null, and that mapped types still give a CardItem.